The equipment type definition in the DALVAVO module still refers to the module's old MaTaP names: the class UID constant, the plugin ID used as its module id, and every property UID in its property list. The namespace already says DALVAVO, so the mixed naming is confusing and keeps the old prefix alive. The other type definitions in the module are being moved to the DalvaVo names at the same time. Equipment should follow them with no change in behaviour: the same class identity, owning module and properties, in the same order. Unused imports should go as well.

Today the equipment meta class sits in CYVIVEX.DALVAVO.SystemDefinitions, but its constructor reaches for GuidUtility.MATAP_EQUIPMENT_UID, passes MaTaPPlugin.ID to SetModuleId, and builds its property list entirely from MaTaPMetaProperties constants. The file also imports CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties. In the parts I am touching I find nothing that uses either of them.

The cause is an unfinished rename. The module now carries the DALVAVO name, but the identifiers it depends on kept the MaTaP prefix. The work order, delivery and proxy definitions are being moved to DalvaVoPlugin.ID and DalvaVoMetaProperties in the same pass, and work order and delivery also to the DALVAVO_* UIDs. Equipment has to move with them. Otherwise it ends up as the one class naming symbols that may no longer exist after the rename.

I am treating this as a pure rename, not a redesign. Each MaTaP reference is swapped one for one for its DalvaVo counterpart: GuidUtility.DALVAVO_EQUIPMENT_UID, DalvaVoPlugin.ID, and DalvaVoMetaProperties for every entry. The order of DefineMetaProperties stays exactly as it is, from SYSTEM_KEY through PID, and I add or drop nothing. I could keep old aliases next to the new names so nothing else has to move, but that leaves the old prefix in place, and the sibling classes are dropping it too. I am also leaving the existing comment about the fixed UID alone, because it matters more than ever here.

That comment is the main edge case. The class UID keeps the class identity stable across environments. Renaming the constant is fine, but the GUID value behind DALVAVO_EQUIPMENT_UID has to be the same value MATAP_EQUIPMENT_UID held. The same goes for the plugin ID and each property UID. If any value changed, existing stored objects and properties would no longer line up with their definitions. I still need to check in GuidUtility and the properties class that only names moved. The delivery comment says equipment shares property definitions with delivery by UID. So both classes must resolve to the same DalvaVoMetaProperties constants, which the parallel rename gives them. For the imports, I still need to confirm that nothing elsewhere in this file uses a type from Kernel.Content or DALVAVO.Properties before I drop them. The compiler will tell me quickly if I am wrong.

Other code has to change alongside this. The GuidUtility constants, the plugin class and the meta properties class are probably renamed in their own files. Any remaining references to the MaTaP names, such as the other system definitions, statistics code, tests or configuration, need a search so that nothing still points at the old identifiers. I also need to check whether NAME, NAMESPACE or DESCRIPTION carry the old prefix in strings. Those would be visible to users, and changing them is a separate decision, so I leave them as they are here.

A test should pin the values, not the names. It should check that the equipment class UID equals the literal GUID it had before, and that its module id equals the DALVAVO plugin's ID. It should also check that the defined property UIDs match the expected set in the expected order. A similar check on delivery, confirming that the shared properties resolve to identical UIDs in both classes, would catch any accidental change of value during the rename.